The Lieng tests that get a player to their turn after the host calls each build that scene by hand. EndShowsHandsThenBobIsReadyAgain and RaiseOverTheBalanceIsRefused repeat almost the same steps, and the copies have already drifted apart. The raise test skips reading the host's second vector reply, and it waits for the "Tố" button where the other test waits for "Theo". I want one shared way to reach "the player is on turn after alice called", used by both tests, so they start from the same state and later tests can reuse it.

Right now both tests seat alice with Sit, bring a second user in with Join, and click "Sẵn sàng" in Group2. Alice then reads a CommonVectorValue on 53, sends 54 with no payload and sends 76 with a CommonInt of 0. After that the test polls Until a Group5 button appears. The end-of-hand test also reads the CommonVectorValue that comes back on 54 and waits for "Theo". The raise test leaves that 54 reply unread and waits for "Tố". That unread message probably sits in alice's queue, so any later Next on alice in the raise test could pick up the wrong packet. Waiting on a different button also means the two tests may not be in the same game state when the real assertions begin.

I'll add a private helper, Called(string user), next to the existing Sit/Join helpers. It runs the full sequence: seat alice, join the user, click ready, read 53, send 54, read the 54 reply, send 76 with 0. It waits until "Theo" exists and then returns alice's Wire so each test can keep driving the host side. Taking the username as a parameter lets the tests keep their own players, bob and carol. I'm basing the helper on the end-of-hand version because it drains every reply, so the tests no longer split into a complete version and a shortened one.

One thing to watch is the raise test, which will now wait for "Theo" instead of "Tố". I assume both buttons appear together in Group5 when it is the player's turn. That needs a look, because the very next step clicks "Tố". The rest of each test stays as it is. The raise test still opens PanelSetBlind, sets the slider and confirms, and the end test still clicks Theo and checks the GambResultResponse on 62.